On the privacy policy screen, the six privacy links run together as one unbroken line after the policy content. This makes it hard to tell where one link ends and the next begins, and easy to tap the wrong one. Each link should sit on its own line.

Right now SetPrivacyPolicyText appends the content plus a newline, then concatenates the six link texts with nothing between them. It places a LinkSpan over each text by advancing a running start offset by that text's length. The spans are correct, but the visible text is one run-on string, so the links look like a single block. The fix is to join the link texts with "\n" instead of concatenating them. Adding a newline to each text instead would leave a trailing break.

Joining puts one separator between neighbours, so the offset has to step past the text and that one newline. I advance start by link.Text.Length + 1. After the last link this runs one past the end of the string, but it is never used, so that is harmless. The doc comment should say each link is on its own line. A test should check that every span covers exactly its link text, excludes the newline, and opens the matching URL.